The host's textual description of the screen reports nothing about loading progress. While the loading screen is up, its fill bar's state goes unmentioned, so nobody reading the description can tell how far loading has got. The description should state the bar's fill level as a percentage.

Mark turns each component into a short description through a switch on its type: formHelp, masks, arrows, hint arrows and so on. A plain Image matches none of these arms, so the loading bar says nothing. I'll add an arm for Image guarded by Loading.instance being present and the image being exactly Loading.instance.FillBar. It reports "filled N%", where N is fillAmount times 100 rounded with Mathf.RoundToInt. Matching by identity, and not by Image or by a filled image type, keeps every other Image silent. The null check on Loading.instance covers scenes where there is no loader. The arm has to come before any broader arm that could also catch an Image.

Loading also has to expose a FillBar. The scene setup creates it under the Loading object with fillAmount starting at 0. A test should build the loading objects and check the description reads "filled 0%". It should then set fillAmount to a fraction and check the rounded percentage, and check that other images produce no mark.